The network tests never check two server-backed flows. After a player finishes the screens' newbie guide, which follows the battle guide, the finished guide should be recorded on the server so the next login brings it back. The ad reward should pay jewels for the first full view only, and a second claim should be refused with an error dialog. Both flows need tests so that a regression breaks the build instead of being found by players. The shared test setup also starts with the message window's dialog already visible, so a test cannot wait for that dialog to appear.

The shared `StartGame` setup loads the `UIMessageWindow` prefab and discards the instance. Its `mDiaglogPanel` is probably active in the prefab. Any test that waits for the dialog to appear, with a `RunUntil` on `activeSelf`, would then pass at once without proving anything. I keep the returned window and deactivate its dialog panel at startup, so it only shows when the game asks for it. Earlier tests that only look at `Dialog.mWaitPanel` should not be affected, but I still need to confirm that none of them expects the dialog to be visible from the start.

For the guide test, I log in against `LocalGameServer` and expect `mNewbieGuideID` to be 0. I then set it to 1, meaning the battle guide is done. I call `GuideManager.Instance.Init()` and `CheckGuideStart()` myself, the way `GlobalUIManager` and the level screen would, so guide 2 starts. The `UIGuidePanel` prefab probably lacks what a headless click needs. I give `mBack` a `BoxCollider`, a `UIEventTrigger` and a `MeshRenderer`, give `mMask` a collider, and start with `mTips` hidden so each step's reveal can be observed.

I walk the steps from `mStartGuideID` through `mNextID` until -1, reading each step's metadata. At each step I wait for the panel's tips to show and check that the text matches `mTipsContent`. I then run the backdrop trigger's `onClick` and assert the tips hide. I chose this over calling guide methods directly because it drives the real click path and catches a step that skips or stalls. At the end, `mIsInGuide` must be false and the local `mNewbieGuideID` must equal the guide's ID.

The local value alone does not prove the server kept the record, so the test logs in again. Before the loop I show the wait panel on purpose. The guide's end probably asks for the mail list, and that reply hides the wait panel. Once it is hidden, the record step sent before the mail request should have been handled. I then set `mNewbieGuideID` to -1 as a sentinel, because 0 is a real value. I call `UIStartPanel.Login` with the stored credentials, wait for the field to change, and assert it equals the guide's ID. A fresh login is better than reading server state directly, because it exercises the real login reply.

For the ad reward, a new login starts with `mAdvertViewCount` at 0. I send a `Message_AdvertReward` the way `UnityAdsManager` does after a whole ad, and wait for the count to reach 1. Jewels must rise by exactly 10 and `UnityAdsManager.Instance.mShowNote` must be false, so the prompt goes away.

The edge case is a second claim. Sending the message again must bring up the dialog, which only works now that the dialog starts hidden. Its content must read "LoginError : 1", and jewels and the view count must stay where they were. Both tests also assert that `mExceptions` is empty, so a stray exception in any handler fails them.